Several catch blocks in the GDrive.Reader authentication and user-listing code pass the caught exception to CommonClass.ObjLogger.LogError with an explicit cast to Exception, even though the variable is already of that type. The cast does nothing and clutters the error handling. The logging calls should pass the exception directly, so the handlers read cleanly and consistently. Logging behaviour, method names in the log messages and return values should all stay exactly as they are.

Each catch block here catches Exception or System.Exception into ex, or credEx in the credential-building block. It then calls CommonClass.ObjLogger.LogError with CLASS_NAME, a method label such as " AuthenticateServiceAccount ", "AuthenticateAdminUser", "getUserInfoList" or "AuthenticateUser", and the exception cast with (Exception). The variable already has the static type Exception, so the cast is an identity conversion. It has no runtime effect and only adds noise. The odd spacing in some labels and the reuse of " AuthenticateServiceAccount " in more than one method may look worth fixing too, but log consumers could depend on those strings, so I keep every label exactly as it is.

The fix is to drop the cast and pass the variable itself. I do this at every LogError call that has the redundant cast, including the one that logs credEx. The comment there says that when building the credential fails, the method goes on with a null credential and later returns null. That flow stays the same because only the argument expression changes. One thing to check is whether LogError has overloads that take a more specific type or an object, because overload resolution could then differ. The argument's static type stays Exception, so the same overload should bind. I still want a quick look at the logger's signatures before I finish.

Nothing else has to change. No test can tell the two forms apart in behaviour. At most, a test could check that a failing authentication path still logs the exception with the same class name and label and still returns its usual false or null result.